In the Selrotix sync code, the local variables that hold each mapper or sync object have misleading or cryptic names. There are typos like "poStatusMaping", opaque abbreviations like "coCOliMapper", "cto" and "to", and names copied from other methods, such as "ContractSync" for a cost-code sync, "placeSync" for employee syncs and "equipmentSync" for a cost-center sync. Someone reading these methods has to work out what each object does from its type. I want each local renamed to say what it syncs, with no change in behavior, so the sync sequence can be read and reviewed without stumbling.

Each small sync method in this file builds one or more mapper objects and passes each to ExecuteAsync. The purchase-order branch builds a PurchaseOrderToConformedPurchaseOrder and a PoLineItemToConformedPoLineItem, in an order that a comment explains: headers before line items. The change-order methods build header mappers and then item mappers. Single-mapper methods cover original estimates, cost types and phase cost types. The names these objects get are the trouble. "poStatusMaping" and "poLineItemStatusMaping" are misspelled and suggest status mapping, but the types map whole purchase orders and line items. "coCOliMapper" is hard to parse. "to" and "cto" say nothing, and "cto" is reused across two different methods for two different types.

The cause is probably copy-and-paste between methods. That would explain why the companion file carries the same pattern: "ContractSync" sits in both the job-phase and phase-master methods, "placeSync" names both employee syncs, "sdbModelSync" holds an SdbManufacturerToManufacturer, and "equipmentSync" holds a JobToCostCenter. I am fixing both files together so the naming stays consistent across the partner's sync code.

I name each local after the type it holds, and I drop the "To..." and the source prefix: purchaseOrderMapper, poLineItemMapper, changeOrderItemMapper, budgetLineMapper, costTypeMapper, phaseCostTypeMapper. That matches the existing "changeOrderMapper" beside them. In the other file I keep the existing "...Sync" suffix, giving costCodeSync, standardCostCodeSync, manufacturerSync, employeeSync, prEmployeeSync and costCenterSync. I could unify everything on one suffix, but that would also mean renaming locals that are already fine, such as changeOrderMapper and sdbManufacturerSync. So each file keeps its own convention. I am leaving the odd "PurchaseChangOrderOptions" config name alone, because it is a config property and renaming it would reach beyond these locals. The same goes for the types.

These are all method-local variables, so nothing outside the method refers to them. The one thing to watch is that every use in a method gets renamed together, including the ExecuteAsync call right after each constructor. I also need to check that no new name collides with another local in the same scope. changeOrderItemMapper appears in two separate methods, which is fine because each is its own scope. Call order, constructor arguments and comments stay the same, so the header-before-line-item ordering is kept.

A pure rename needs no new test beyond the build compiling and the existing sync tests, if any, still passing. If I want anything pinned down, it is that the purchase-order and change-order syncs still run headers before items. An existing integration test over a small dataset would probably show that.